The singleton class-reference objects for the style classes are exposed under inconsistent, meaningless field names. Style metaclasses use `Instance2`, the component metaclass uses `ms`, and the interfaced-persistent metaclass uses `mv`. Other metaclasses in the library already use `Instance`. Callers, tests and class-group registration have to remember which odd name each class uses. I want every one of these singletons reachable as `Instance`, so that code that registers, groups or compares class references reads the same way everywhere.

Each metaclass here, such as StyleRepositoryClass and StyleSheetClass, holds a public static field with its one instance. A static constructor fills that field and then forces the owning type's class constructor to run. The field names differ with no pattern. The two style-related ones in this file are `Instance2`. StyleSheetClass sets its FClassParent from `TcxComponentClass.ms`. Elsewhere, TcxInterfacedPersistentClass uses `mv` and LookAndFeelFactory uses `nx`. Meanwhile a factory like TK_PreviewFactory already exposes `Instance`. That inconsistency is the whole problem. Behaviour is fine, but every reference site has to know the local spelling.

I'm renaming the fields outright to `Instance` instead of adding `Instance` alongside the old names. Keeping aliases would mean two statics per metaclass that must stay in sync during static construction. It would also leave the odd names in use. Because these are public fields, every reference has to move in the same change. That covers the FClassParent assignments in StyleSheetClass, the style factory, TcxCustomStylesFactory and TcxControlChildComponentClass. It also covers the GroupDescendentsWith calls in both class-group registration routines and the test code that passes `StyleSheetClass.Instance2`. Other references to `ms`, `mv`, `nx` or `Instance2` probably exist in files I haven't touched yet, and I need to search the whole solution for them.

Initialization order must not change. The static constructors still assign the field first and then call RunClassConstructor, so only the name moves. The existing tests should keep passing after the rename. They check that GetPreviewByStyleSheetClass returns null for the base sheet class and that CreateStyleSheet and RegisterStyleSheetClass accept the base class. Those tests confirm the renamed singleton is the same object the registries expect.